Several string helpers in our utilities give wrong output. The escape routine drops the leading zero of any byte below 0x10, so the escaped text cannot be read back correctly. Extracting SQL parameters misses a parameter at the very end of the statement. Converting an amount to Chinese uppercase puts the units in reverse order. Months and days in uppercase show 亿 where 拾 belongs. A zero in the last place is lost when no unit follows it. These feed documents, printed amounts and query building, so each needs to produce correct text.

The escape routine writes each byte with ToString("X"). That gives a single hex digit for values under 0x10, so a newline comes out as "%A" instead of "%0A". The %u form is worse: it joins two bytes, and a short low byte makes the code point ambiguous. A fixed width of two digits is the fix. A test should check a control character and a wide character whose low byte is under 0x10. GetSqlPams uses a lookahead that needs a space, comma or closing parenthesis after the name, so "where id=@id" returns nothing. Allowing end of string as another lookahead choice keeps the lazy match and picks up the trailing parameter. I add that choice rather than trimming or padding the input.

The amount conversion takes its unit from "仟佰拾亿仟佰拾万仟佰拾元角分" at positive - index - 1. That counts from the front, so the last digit gets 仟 when it should get 分. The string has fourteen characters and the digits line up with its tail. I compute 14 - positive + index instead, so the final digit lands on 分 and each digit before it moves one unit left. I probably need to check what positive counts so that the 角 and 分 places line up, and test with an amount like 1234.56.

The month and day helpers pass character [3], which is 亿, as the tens unit. It should be [2], 拾. In GetBigNum, a zero in the ones place is skipped whenever rightNumber is 0. When right is null there is no unit to carry the place, so the zero has to be written out. I change the condition to write the digit also when right is null. Tests should cover month 10, day 20 and day 5, plus a call with a null unit and a trailing zero.